When an account's folder is deleted from the local store, its subfolders and the items inside them need to go too. Some folders may still have to be kept, for example when the user chooses to keep one that holds unsynced work. Today there is no shared way to remove a folder tree from the local database. It should handle every item kind: mail, events, tasks, contacts, notes and IM messages. It should respect a per-folder "keep this one" decision and keep every parent of a kept folder. It should also tell the caller which folders it kept and which it removed.

I need a helper in the accounts code that takes a storage folder and removes it from the local store, depth first. The entry point looks up the live folder object by Oid to get its ItemRepositories. If that lookup finds nothing, there is nothing to remove and I return quietly. The recursive overload works on the repositories directly. It finds the children through a FieldQuery<ulong> on "parentFolderId", and I call ToList so the enumeration is done before anything is deleted. It recurses into each child and ORs together whether any child was kept.

The ordering matters. Children go first, so a kept descendant forces every ancestor to stay, because removing the parent would orphan the child. Only when no child was kept do I ask keepFolder. That call can be skipped with the IgnoreActions flag, which presumably stops the prompt from being shown. The new virtual Ask on the command side, which answers "no to all" (2) when there is no main window, is probably what callers will use inside keepFolder. A kept folder goes to keptFolder and returns true.

Otherwise I delete items through a FieldQuery<ulong> on "folder" across each repository, then remove the folder row and report its Oid to removedFolder. Some item repositories may be null for an account type, so I guard against that in the generic helper rather than at each call site.

Tests should check these things. A leaf that is kept makes its whole ancestor chain stay and reported as kept, while its unrelated siblings are removed. With IgnoreActions, keepFolder is never called. Removed Oids arrive children first. Items of every kind in a removed folder are gone, and a null repository does not throw. I still need to look at how callers handle the kept folders afterwards, for example whether they clear their sync state.